Two histogram tests in ChartTests, HistogramReferenceLineSpansTheAxis and HistogramCommentWithoutPlaceStartsAtTheAxisMiddle, each repeat the same long block that builds a one-group Likert histogram of 1 2 2 4 5 with the default styles and bottom/top minimum and maximum lines at 0 and 7. The copies can drift apart, and nothing records why this setup matters: the lines stretch the axis to 0–7 while the tick setup leaves the axis record at 0.5–5.5. I want that fixture defined once and documented, so each test shows only what it checks, with no change in test behaviour.

Both tests start with about a dozen identical statements. They set plotIn.SPL to one group of five rows with group name "a" and give it a unique temporary EMF metafile name. They fill XYData with the values 1, 2, 2, 4, 5, all in group 1. They call PlotParameterReader.ApplyDefaultStyles and HistogramLayout.ApplyHistogramDefaults, set HistoScale to 0, clear AxisLeft.Ref.MinHold, and put the min and max line strings on both AxisBottom and AxisTop to "0" and "7". Only after that do the tests diverge. One turns on Line1Vert at 2. The other turns on an unplaced comment "MM". Each then calls RenderHistogram.

Nothing is broken today. The problem is maintenance. The shared block is the key to what both tests assert, because the lines at 0 and 7 widen the drawn axis beyond the 0.5 to 5.5 range that the tick setup leaves in the axis record. A reference line or comment placed from the wrong source would therefore show up as a visible difference. If someone edits the values or the line strings in one copy and not the other, the two tests quietly stop testing the same scenario. Because that intent is not written down anywhere, the copies are likely to drift.

I'll move the block into a private shared helper placed near the other fixture helpers, with a comment stating the 0 to 7 versus 0.5 to 5.5 point. Each test then calls the helper and adds only its own toggles. plotIn and histogram are structures, so the helper has to take both ByRef, or the caller would get back untouched copies. The tests keep declaring the locals themselves, which also keeps the declaration visible next to the use.

I considered other approaches. A constructor or class-level fixture would run for every test in this large class and would tie unrelated tests to histogram state. A function returning a tuple would be awkward in VB and would read worse than the ByRef pattern. Parameterising the helper by data values or line positions is not justified, since both callers want exactly this configuration, and the name says so.

The edge cases to watch concern behaviour preservation. The metafile name must still be generated per call so the tests do not collide on a shared file. ApplyDefaultStyles must still run before ApplyHistogramDefaults, in the same order. The test-specific lines must come after the helper returns so they are not overwritten. The Try blocks and any cleanup of the metafile after rendering stay in the tests and are untouched. Nothing outside this test class needs to change.

No new assertion is needed, since this is a refactor of test code. The check is that both tests still compile and pass with the same outcomes as before. It is also worth confirming that a failure still points at the test-specific assertion rather than at the helper. If later tests want the same Likert setup, they can reuse the helper.